A query loader's incremental tables (and deletes table ids) are recorded under the null data supplier, the same key data entry uses. Its published staging tables are already keyed by the query loader's own data supplier id. The incremental bookkeeping should use that same id, so both are keyed alike and the query loader no longer shares the null-supplier key with data entry.

Today the materialization definition for a data-source query loader builds its PipelineDataSupplierId from the pipeline id and DataSupplierId.NullDataSupplier. It passes that key to the incremental tables repository, for example in SetIncrementalDeletesTableId. The class summary says this is on purpose: the query loader "has no data supplier". But its published staging tables are recorded under a supplier id derived from the loader. So two records that describe the same loader are keyed differently. The null key also overlaps with data entry in the same pipeline space.

The fix is to key the property with DataSupplierId.FromDataSourceQueryLoader(_pipeline.Loader), which I assume is the same derivation the staging side uses. That keeps everything in this class consistent, because every repository call goes through the one property. I'll rewrite the summary so it no longer says the supplier is null.

Incremental state already stored under the null key probably won't be found after this change. I need to check whether a migration is needed or whether a fresh full load is acceptable. A test should show that the deletes table id is set under the pipeline id paired with the query loader's supplier id, not the null supplier.